Port lookups give wrong answers. Checking whether port 80 is taken or in use by an app also matches entries for 8080, or entries where 80 is only the remote port. Parsing an IPv6 local address such as [::1]:80 fails because of the extra colons. A process entry with no name can throw during a name search. Port and application checks should match only the exact local port, and they should handle IPv6 addresses and missing process names.

Today the address parsing splits LocalAddress on ':' and takes the first piece. For IPv4 that is fine, but for a bracketed IPv6 address the first piece is just "[" or a fragment such as "[fe80", so IPAddress.Parse throws and lands in the catch. I'll take everything before the last colon as the host and trim the brackets. If there is no colon, the whole string is the host. Some other text might also reach the parse, so the existing catch should stay.

The port filter on netstat-style lines uses line.Contains(":port"). This matches ":80" inside ":8080" and inside the foreign address. The check that decides a port is taken does the same substring test on LocalAddress. For the line filter I'll split on spaces, drop the first column (the protocol), and test the next two columns (local and foreign) with EndsWith. That keeps entries whose port shows only on the foreign side, so the summary of ApplicationRunning by PID needs rewording: it no longer mentions a "substring test", it now speaks of foreign-address matches. The taken-port check uses EndsWith on LocalAddress only, which is stricter, as it should be. A plain regex could do this too, but splitting on columns stays close to how the lines are already read.

The partial-name branch calls process_found.Contains, which throws when the name is null. I'll add a null guard to that branch. The exact-match branch uses ==, so a null there simply fails to match. Tests should cover: port 80 not matching 8080, IPv6 [::1]:80 parsing, a port that appears only on the foreign address not counting as taken, and a null process name with a partial search.